The lazy-loading configuration properties in this business-layer class guard their first load with sentinel comparisons written as explicit decimal casts of integer literals, such as (decimal)-1 and (decimal)0. The casts add noise to a long run of near-identical getters, make the sentinel checks harder to scan, and are not needed for the comparison to mean the same thing. Please tidy these sentinel checks so they read plainly, with no change in behavior: each property must still load its value from configuration in exactly the cases where it does today.

Each getter in this class follows one pattern. A backing field of type decimal starts at a sentinel value. On first access the getter compares the field with that sentinel and, if it matches, parses the value out of mConfigData.View under a key such as "GiftPackPrice", "FreeTransfer" or "TenPayDiscount". Some fields use -1 as the sentinel: giftPackPrice, freeTransfer, splitPrice, the Xunlei and August pairs, the PhoneCmbChina pair and tenPayDiscount. Others use 0: belowSplitOwe, aboveSplitOwePercent, orderMaxOwe and userMaxOwe. Every comparison casts the literal to decimal first.

The cast adds nothing. When a decimal is compared with an int literal, C# converts the int to decimal implicitly, so `giftPackPrice == -1` and `giftPackPrice == (decimal)-1` compile to the same decimal equality. The same holds for 0. The explicit cast is noise repeated across a dozen near-identical getters. Removing it makes the sentinel stand out and the pattern quicker to read, which is all this task asks for.

I could go further. I could replace the magic sentinels with named constants, switch the fields to nullable decimal so "not loaded" is its own state, or fold the getters into a shared helper. Those would be real improvements. The 0-sentinel fields have a quirk: if the configured value really is 0, the getter parses the configuration again on every access. The -1 fields would do the same for a configured -1. A nullable field would remove that repeated reparsing. But each of those options changes how the fields are declared and initialized, and I have not checked where else the fields or their setters touch the sentinel values. This task is a cosmetic cleanup with identical behavior, so I am keeping exactly the same comparisons and only dropping the casts. The parse calls stay as they are, including splitPrice's use of `Decimal.Parse` rather than `decimal.Parse`, even though that spelling is inconsistent with the rest.

On edge cases, I need to be sure no comparison changes meaning. The fields are all decimal and the literals are small ints, so the implicit conversion is exact and there are no overload or precision surprises. The 0 cases become `== 0`, which is the same decimal zero. The repeated-reparse quirk for a configured value equal to the sentinel stays exactly as it is now. I will also check that none of the backing fields is declared as something other than decimal. If one were a double, say, dropping the cast would still compile but would compare in a different type. From their usage with decimal.Parse they are probably all decimal, but I should confirm that at the declarations.

Nothing else has to change. The field initializers, the setters that may reset a field, and the configuration keys all stay untouched. No other files depend on the spelling of these comparisons.

A test for this should pin down the lazy-load contract and nothing more. With a stubbed configuration source, reading each property should return the parsed configured value. Reading it a second time should not query the configuration again when the value differs from the sentinel. A configured value equal to the sentinel should still cause a reload on the next access, so the behavior is provably unchanged. Covering one -1 property and one 0 property is probably enough to guard both sentinel styles.